When an animation is opened in the frame maker, either handed over from the animation editor or loaded from an .oaf file, the maker does not show its frames. Each frame of every action should appear in order with its own wait, so existing animations can be edited.

Today the AnimationMainForm constructor that takes an ORGAnimationFormat keeps it as source but never fills frames, so the maker starts with nothing. The .oaf branch of the open dialog is similar: it only calls changeStep1_2 and never reads the file. The fix is to walk source.Actions and each action's Frames in order, and add a makeFrame built from ImageByteData[frame.Dataindex] and frame.Waitframe. The same loop goes in both places, the second one over a new ORGAnimationFormat loaded from _path. Flattening across actions drops the action boundaries, which is acceptable here because the maker works on a single run of frames. The .gif branch probably still needs a separate look.

The test builds a two-action animation with actionOfTwo and opens it in the maker. It checks that the bytes in frames match the pictures in order. It also checks that showcontrols displays the waits "3" and "5" in txbFrame.